The default steering wheel profile gives the RPM shift lights no colour. They are black, so a wheel on a fresh profile shows nothing when a game drives the revs. Tests get around this by rewriting the saved profile XML on disk before they run. The default should instead give visible shift lights that come on in colour blocks across the 15 LEDs and blink at the shift point. The tests should then check this through a real game session rather than a patched file.

Right now the test for the RPM lights starts the program once if the wheel profile file is missing, so that the file gets written. It then runs a regex over the XML to change the first active colour of the RpmLeds from 0 to 1, because the default shift lights are black. This shows the real problem: the HIO factory builds each HIO_RPMLED with no active or blink colour. Any user on a default profile sees dark lights.

I am fixing the default itself. In the factory, RPM LEDs 0–4 get green, 5–9 get red, 10–14 get blue, and all of them blink blue at the shift point. Patching the file in the tests only hides the bug. With sensible defaults, the WheelProfilePath helper and the regex rewrite can go from this test. The matching workaround in the shift-light brightness test in the other test file goes too, along with its Regex import. The comment in the factory should describe the new colour scheme.

The existing check that the lights follow the game should still pass on defaults. I also want to pin down the top end. When I send a Codemasters packet with Speed 30, Rpm 8000 and Gear 3, the first 15 LEDs should all light within the timeout, each with a non-zero colour. That holds only if every block, including the blue one, has a colour.

One thing I am unsure of is whether 8000 is at or above the game's maximum RPM in the packet the test sent earlier. Blinking at the shift point could make some samples dark. Because the check repeats until it passes, a moment with all lights lit should be enough.